The app needs a proper startup sequence. When it starts, it should set up licensing from the command-line arguments and open the default database. If the database has no estimates, it should load the sample estimate so a first-time user sees something. While the app runs, the edit locks it holds should be kept alive, and when it closes they should all be released so coworkers are not locked out of the master or an estimate. Separately, the customer master editor should be reachable from places other than an open main window.

Today EditCustomerMaster is a private instance method on MainForm. It tries to take the "master" lock through LockService. If another user holds the lock it shows a warning and returns the customer list, and otherwise it opens MasterForm inside a try/finally that releases the lock. In both paths it reads customers through the form's _custRepo field. That field is the only thing tying the method to an instance. So I make the method internal static and construct a fresh CustomerRepository on each return. The lock handling and the messages stay as they are. Other dialogs can then open the master without holding a MainForm, and the return value is always read from the current database.

For startup I want a single static Main, marked [STAThread], placed next to the main form. It enables visual styles, sets text rendering, and calls LicenseService.Initialize(args). Then it opens Database.DefaultPath, calls SampleEstimateSeeder.ImportIfEmpty, and runs MainForm. Held locks expire unless refreshed, so a WinForms timer calls LockService.Heartbeat every 60 seconds on the UI thread. LockService.ReleaseAll goes in a finally so locks are freed even if Application.Run throws. The project probably uses implicit usings, which makes a bare Timer ambiguous between the Threading and Forms versions. A using alias pins it to System.Windows.Forms.Timer.

The database switcher in the other partial already calls ReleaseAll before opening another file. So the heartbeat only has to refresh whatever locks are currently held, which is probably fine but worth a check in LockService. Tests should confirm that sample import happens only into an empty file and not a second time. The main-form tests should still pass with the test database, and they should not depend on Main running.